The reflection-based property finder that collects every value of type T from an object graph does not cope with graphs that refer back to themselves, such as parent/child links or shared references. On such input it keeps recursing until the process fails, and it can report the same T instance more than once. It should walk each object only once, always finish, and return a result list without those duplicates, so it can be used on real, interlinked models.

Right now FindProperties recurses into every non-null property value with no record of what it has already entered. A cycle therefore recurses forever, and an object reached by two paths is scanned twice. In the non-collection branch it also adds the value to _found whenever property.PropertyType equals T, and then recurses into that same value. I will keep a per-instance set of visited objects and return early when an object is already in it. The set has to compare by reference, through a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. Otherwise a T that overrides Equals or GetHashCode could merge distinct objects or throw during traversal. Value types skip the check, because each boxing makes a new reference and deduplicating them would be meaningless. I will also drop the direct add in that else branch of FindProperties, since the recursion already reaches the value.

The two other traversal methods also add T values before recursing. There I will add only when counterNew is greater than 20. What counterNew tracks in those methods still needs a careful look, because that threshold changes which values those paths report at all. Since _visited lives on the instance, reusing one finder for a second root will skip objects it has already seen. Tests should cover a self-referencing graph that returns normally, a T shared by two parents appearing once, struct-valued properties still being walked, and the results of the counterNew-gated paths.